HomeViewModel reads the cached login user from disk in three places: the constructor, the code that bumps badge counts, and the handler for the badge-count response. Each call casts the result to User, even though the generic call already asks for a User. These casts are noise, their spacing is inconsistent, and they suggest the loader hands back a looser type than it does. I want the reads cleaned up with no change in behaviour.

Every cached-user read in HomeViewModel calls RSCommonUtility.DeserializedModelFromDisk<User> with Constants.CachedLoginViewModelPath() and then casts the result to User. The cast is written differently each time: "(User) RS…", "(User)RS…" and "=(User) RS…". The generic argument already names User, so the method probably returns T directly, and the cast does nothing. A reader could still take it to mean the method returns object and that a wrong type would throw at that point. I'll drop the cast at all three sites and keep the assignments and the calls that follow them exactly as they are.

I'm leaving the other options alone. Wrapping the read-modify-write of the cached user in a helper would tidy the two badge paths, but it widens the change past a cleanup. The same goes for changing how the deserializer reports failure.

Null handling stays the same, because casting null to User gives null. The constructor keeps its User == null check. In the two badge paths, cachedUser is dereferenced straight away with no null check, and dropping the cast doesn't change that.

Nothing else in this file needs to change. Other cached-model reads in the project probably deserve the same look, in the same spirit as replacing the int comparison on SdkInt with a BuildVersionCodes comparison. A test should pin down that the cached user still loads, and that TotBadgeCount, RedeemPendingBadgeCount and TotRedeemedBadgeCount are still written back to disk after each path runs.